The dialog that computes winnings has a platform-payout text box named `ToTalMoney`. The odd capitalisation stands out next to the other controls in the project, such as `ResultMoney` and `ComputeMoney`. UI tests look the control up by this name, so the typo is now part of how tests refer to it. The name should read `TotalMoney` wherever the control is declared, created, added to the form or looked up. The default value, position, size and tab order must stay the same, and so must the parse-and-warn behaviour when the text is not a number.

Right now the designer code for this dialog declares a `TextBox` field `ToTalMoney`. It creates the box, gives it location (168, 498), size 49×23, TabIndex 2 and default text "1930", sets its `Name` to "ToTalMoney" and adds it to `Controls`. `ComputeMoney_Click` reads `ToTalMoney.Text` with `double.TryParse`. On failure it shows "平台奖金不正确，请检查" and returns. The tests set the box through `Ui.SetText(form, "ToTalMoney", ...)`, so they depend on the runtime `Name` string as well as on the field. This belongs to a wider cleanup that replaces placeholder names like `button66` with meaningful ones across the forms. This dialog only needs its one misspelled field fixed.

I'm renaming the field, the designer comment, the `Name` property and the `Controls.Add` call together, so the field name and the runtime name stay in step. Keeping an alias, or changing only the field while the `Name` string stays "ToTalMoney", would leave tests and code using different spellings. That kind of split is exactly what breaks string-based lookups. Location, size, tab index and the "1930" default stay as they are, so the layout and first-run result don't change.

The code-behind reference in `ComputeMoney_Click` has to change in the same step or the build fails. The test helper calls must switch to "TotalMoney", or `Ui.SetText` will probably fail to find the control. I should also search the project for any other remaining "ToTalMoney", such as resx entries, other handlers or docs. The existing tests cover what matters. The default 1930 gives "3中1, 盈利1892 …". Setting the box to "10" gives a result starting "3中1, 亏损28". An empty string raises the message box and leaves the previous result untouched.